In SodaGangster, the target-picking and finish-check helpers use terse local names like `vars`, `obj` and `b`. These hide what the values mean and make the logic slow to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

getTarget walks Targets and collects every object whose config.current_stage equals 2 into a list called `vars`. It returns null when that list is empty, and otherwise returns a random element via Random.Range(0, vars.Count), whose upper bound is exclusive for ints. isFinish stores whether self.getVMarkerState() is greater than 0 in `b`, fires the animator's trigerReset trigger when it is true, and returns it. Both work, but `vars` and `b` say nothing about meaning, and `vars` reads like a keyword.

I'll rename the locals to readyTargets, target and finished, and keep every condition, bound and call as it is. I'm not touching trigerReset's spelling, because it is a field and probably referenced elsewhere, so renaming it would reach past these two methods. The names are all local, so nothing outside the file needs to change. A test should confirm that getTarget still returns null when no target is at stage 2 and only returns stage-2 targets otherwise. It should also confirm that isFinish triggers the reset only when the marker state is positive.